The internal struct that turns a font's style flags into a subscript or superscript size factor and baseline offset is called `LinkElement`. Nothing about it concerns links, so anyone reading the cell, comment, chart or PDF text rendering code is misled about what it does. The name invites confusion with hyperlink handling. It should be renamed everywhere it is declared or used so the name matches its purpose. Rendering behaviour must stay exactly as it is: the same font scaling and the same baseline shifts for sub- and superscript runs.

The struct is built from a `TFlxFontStyles` value, and its constructor checks the `Subscript` flag. It then exposes a scale factor (`AllOperations`, and `ErrorCount` in one renderer) and a baseline offset query (`TestQuery(canvas, font)`). Most callers use it in a similar way. The scale is multiplied into the zoom or scale when opening a font, and the offset is either added to the y coordinate or tracked as the highest and lowest baseline shift. So it is a sub/superscript descriptor, and the name `LinkElement` says nothing true about it. I will call it `TSubSuperscript`, which follows the T-prefix convention of the neighbouring types such as `TUIFont` and `TFlxFont`.

This is a pure rename of the type, its constructor and its `#region` label. I will leave the member names alone, even though `ErrorCount` and `TestQuery` are unclear too. Renaming those would widen the change and mix a behavioural review into what should be a mechanical edit, so I may look at them separately. Local variable names like `linkElement` and `link` can stay for now. They compile fine, and changing them only adds noise.

The type appears in several places, and all of them need the new name. These include the two `TUIInfo` lambdas and the `fontStyle` parameter of `SuperKlass.OnExposeEvent`, and the `GetNodeAt` parameter in the other renderer. Then there are the `ref` parameter of `UpdateOffsets`, and the target-typed `new(font.Style)` declarations. Finally there are every call site that passes `new LinkElement(TFlxFontStyles.None)`, which covers the chart, comment, PDF and cell paths. Other files probably reference it as well, so I will search the whole project rather than trust the list above. No test needs new assertions, because output must not change. The existing rendering tests with subscript, superscript and mixed rich-text runs should still give identical results, and a clean build confirms that no reference was missed.